The constructor of the shaft axial position / shaft end protection section still force-casts its new scalar data entity to the static data entity base type. Other code around data entities is being reworked. The assignment should read cleanly and keep compiling, and behaviour should not change.

In the constructor I build a DcDomainParameters for position with a zero gap value. I wrap it in a new Mpc4g2ScalarDomainDataEntity with IsAutoNaming set to true, and assign it to this.DataEntity through an explicit cast to Mpc4g2StaticDomainDataEntity. That cast is probably an upcast and so adds nothing, or the DataEntity property type may be changing along with the wider rework. In the XMX code a similar accessor now returns Parent as XmxStaticDataEntity instead of a stored property value. An explicit cast to a specific base ties this line to that hierarchy. Dropping it lets the compiler check assignability against whatever DataEntity actually declares.

I keep the cast on domainConfiguration to IDomainParameters, since that may pick a constructor overload. I also keep the auto-naming initializer. I still need to check that Mpc4g2ScalarDomainDataEntity is assignable to the declared DataEntity type. A test should confirm that a newly constructed section has a non-null scalar data entity, with IsAutoNaming true and position as its physical quantity.